Several UI scripts store a value in a single-use local variable that is read once on the next line and never again. In the equipment list switcher, the scroll-reset step is written this way. I want these throwaway temporaries folded into the expressions that use them, so the handlers are shorter and easier to read, with no change in behaviour.

In the equipment list switcher, the code looks up "EQITEMPANEL/ScrollView/Viewport/Content" with GameObject.Find and stores the result in obj. It uses obj only once, to reset the RectTransform's anchoredPosition to (21, 0) so the new list starts at the top. The same pattern shows up elsewhere. The sell dialog reads the count label into cstr before parsing it, the rank-up switch goes through rareint, the pet handler goes through buff, and the refining script formats through OP_BUFF. That last script also allocates an OP_LIMIT_C object that appears unused and should probably be deleted, but I'll check for other references first.

I'll inline each of these directly. In the scroll reset the Find call still runs once and the same component is changed, so evaluation order and results are unchanged. The pet case is the one to check carefully. Assigning PET_SET_FLG through the indexer matches the old behaviour only if PET_INV_C is a reference type. If it were a struct, the old code modified a copy, and the new code would either fail to compile or change what gets stored, so I need to confirm it is a class. No new tests are needed. A quick manual check that switching lists still scrolls back to the top is enough.